The configuration code filters certificates by CertificateStatus values named Active and Expired, which do not match the status names the rest of the code now uses, so it probably no longer builds. Certificate list and validity checks should again select configured and expired certificates as before.

Two filters here depend on the status names. The stammListe query keeps certificates that are not deleted and whose Antrag.CertificateStatus is Active or Expired. The gueltigeActive filter keeps entries with status Active whose ZertifikatGueltigVon is on or before now and whose ZertifikatGueltigBis is on or after now. Elsewhere in the project, code now uses CertificateStatus.FertigKonfiguriert, ZuWenigZertifikate and Abgelaufen. I will map Active to FertigKonfiguriert and Expired to Abgelaufen. I could add Active and Expired back as aliases in the enum, but that would give two names for the same value while the other code moves to the German names. I still need to confirm that the enum really defines these two members.

The conditions stay as they are. The deleted check and the inclusive date window do not change, so an Abgelaufen certificate goes into stammListe but never into gueltigeActive. A test should cover four cases. A FertigKonfiguriert certificate whose window includes now is counted as valid. An Abgelaufen one is listed in stammListe but is not valid. ZuWenigZertifikate and deleted entries are excluded from both. A certificate whose window ends exactly at now still counts as valid.